Hunting today is a single blind command. Repeating "Hunt" in the woods eventually adds venison, and the player makes no choices along the way. We want hunting to become an interactive pursuit. Once the team finds tracks, the player should be able to approach the animal, which costs time, raises its alertness and closes the distance. The player can also hold their breath, shoot or leave. The outcome is being spotted, the prey vanishing, a miss, or bringing the game back. A successful hunt at a spot should also show up on the map as "Hunting: <animal>" so players remember what lives there.

The current test `GatheringAndHuntingInTheWoodsFillTheGoods` mixes two things. It gathers in the woods and checks that collectable goods rise. Then it calls Hunt up to 20 times until venison (1027) goes up, and expects exactly two more. That fits the old one-shot hunt but not the new interactive one. Hunting will now open a hunt screen backed by `IAreaItemManager` (StartHunt, Approach, HoldBreath, Shoot, EndHunt, HuntData, GetCurrentShootRate). Shooting or being spotted closes that screen. So I split the test: gathering stays on its own, and hunting gets a dedicated scenario.

For the hunt I pick Driftwood Creek at (-820, -280) and track rabbits (1028). First I issue Hunt until the HuntUI appears, since each failed attempt spends two hours looking for tracks. Then I record the clock, Alert and Distance, and click Approach once. That one click should move the clock and raise alert while lowering distance, which pins down the approach rule. After that a bounded loop of 100 steps plays the hunt. If a dialog appears, the hunt ended by being spotted, the prey vanishing or a miss, so I dismiss it. If the HuntUI is gone, I hunt again. Otherwise I shoot once the displayed ShootRate reaches at least 20, and approach until then. The loop exits as soon as the rabbit count changes. The closing dialog must read "You brought back: Rabbit x…" and the HuntUI must be closed. I expect `Number` to parse the ShootRate text even with its trailing percent sign, but that still needs a check.

Finally I open the map, hover the creek and expect the scene description to contain "Hunting: Rabbit". That shows the creek learns the name of its prey. To hover there I need `MapJobTests.MouseAt`, which is currently private. It has to become internal so this test can reuse it instead of copying the screen-point math.